The map query helpers for rectangle and sector areas make every caller pass a filter, even when any actor will do, so callers write out a null. Separately, the circle-centre helper builds a Vector2 from values that probably are not floats and fails to compile. The filter should be optional, and the helper should build.

GetActorsInRectangle and GetActorsInSector on MapRoomData take a Func<Actor, bool> filter with no default. Their sibling helpers on Actor (GetActorsInRange, GetFarthestEnemy, GetHPLowestEnemy, GetWithBuffEnemy) and AddActor and ActorAddMaxHP are getting defaults now too. I want callers to drop a trailing null, so I give filter a default of null rather than add overloads. Overloads would double the API for no gain. A default also leaves every existing call site valid. Before I rely on the default, I still need to check that both method bodies skip the filter when it is null and do not invoke it blindly. A test should call each method without a filter and expect every actor in the area back, with no exception.

In the circle-centre code, the branch for two points sharing an x builds a Vector2 from x0 and (y0 + y1_) / 2. Those values are probably doubles, and Unity's Vector2 takes floats, so the build fails. I cast both arguments to float explicitly. That branch only adds a centre when the two points are exactly 2r apart. The cast leaves that check as it is.